The drawingml element classes override the same base-class hooks under different names from file to file. One class calls the state-reset hook ResetFlags, another ResetDefaults, and the child-writing hook is WriteContents in some classes and WriteContentWithContext in others. This makes the parser hard to read and maintain. Every element class should use one consistent set of hook names, and parsing and serialized output should stay exactly as they are.

In this class the read loop asks CheckAndParseChoiceNode whether the base claims a child, and skips the child whole if so. ResetFlags clears blackWhiteModeSpecified so bwMode drops out of the output. InitializeChildren and ResetBuffers are empty. WriteContents writes the children in schema order, and Clone delegates to Duplicate. Sibling classes fill the same slots under other names: ResetDefaults, ClearState and InitializeChildren, WriteElementWithFlag, WriteContentWithContext, and an unclear ᜀ for the base child check. I want one vocabulary: ProcessElement, ResetState, InitializeState, ClearState, WriteChildren and CloneElement.

The trap is that old names overlap across files but mean different slots. In the moveTo and lnTo classes, ClearState is the hook that creates an empty Point, so it has to become InitializeState. Their empty InitializeChildren becomes ClearState. So I map each override by its role, not by its spelling. A pure rename is better than keeping old names as forwarding wrappers, because it leaves one name per hook. The override keyword also makes the compiler reject any class I map to a missing or wrongly-shaped base member. ElementBase and its callers need the same renames, and that still needs a full pass. Tests should pin down the current behaviour. After a reset, bwMode is omitted. Child elements come out in schema order. Cloning gives identical output. A cleared moveTo or lnTo still writes "pt".